The Fang door cutscene removes two characters, Banger and cop3, but its save progress stays at 1. The comment says each removed character adds 1, yet the second removal is ignored. Progress should count every removal, so it reads 2 after the scene.

In FangOpenDoorStateMachine, both poof points call save.Progress.TryAdd(saveState, 1f). TryAdd leaves an existing key untouched, so the first removal sets the value to 1 and the later cop3 removal does nothing. The comment even states this no-op behaviour while also claiming each removal adds 1, which is contradictory. The value comes out as 1 instead of the 2 the comment implies. Anything that reads this progress to tell how far the cutscene got probably cannot tell one removal from both.

I'll make each spot increment instead: read the current value with GetValueOrDefault, defaulting to 0, and write back that value plus 1. That keeps the "each removal adds one" meaning without a separate counter. One edge case needs a check. If the cutscene replays, or the save already holds progress, the count keeps growing past 2. Before, TryAdd capped it at 1. Any reader that compares for equality against this progress needs a look. The ComputerAndTravelTests assertion should expect 2f after both Banger and HomeBoy are gone.